Three problems in the beginner guide. When it jumps ahead to the step at 46, the hint particle from the previous step stays on screen. On the friend-feed step the scrolling finger starts from where an earlier step left it instead of beside the feed. The special-day guide, if started after another side guide, skips its opening event. Each of these should behave correctly.

The jump that sends packet value 48 calls CloseAll and sets byGuideStep to 46, but it never calls DeleteTiShiPartical, so the hint particle lingers. I will clear it before CloseAll, matching how the next step begins. On the friend-feed step the code writes TipFingerImg.transform.position and then calls SetTipScrollPos. The old comment says that call overwrites the finger anyway. The click finger that GCFScript drives is therefore probably never moved or shown, and it animates from the spot step 26 left it. Calling SetClickFingerPos with the feed's position should place and show it properly, and the existing 300 offset then applies from the feed's centre. The test should check that the finger is active and starts at the feed position plus 300 scaled by its parent's lossyScale, rather than at a stale localPosition.

SpecialEvent0 sets byWitchBlock to 1 and then increments byOtherGuideStep. A count left over from another side guide makes it skip events. Resetting the count to 0 first fixes that. A test should run another side guide, start SpecialEvent0, and check that the special-day opening text appears.